Importing processes from an exported folder is unreliable. Pointing the import at an export root that holds group folders lists nothing useful, because no folders are listed at all. The stored process is not found when a folder name has a single space before "- v". A process folder with no map file is imported with an empty map instead of failing. Worst, replacing an existing process deletes the old one before importing the new one, so a failed import loses it. Imports from an export root should work, and a failed replace should leave the stored process untouched.

The import form builds `dirList` from the subfolders of `importFile`. It does this with `dirList.Concat(...)`, which returns a new sequence and discards it, so `dirList` stays empty. The rest of the method then treats the import root as a single group row, and the import level is whatever the caller passed unless `AllItemsAreProcesses` says otherwise. Pointing the form at an export root that holds group folders therefore never lists those groups with their process folders. The fix is to `AddRange` the directories into the list. I also want the level decided fully by the contents: Process when every listed folder ends in " - v" plus digits, otherwise ProcessGroup. Then map and field paths know whether a group folder sits between the root and the process folder.

That means `GetProcessMap` and the fields.xml lookup both need the group segment when the level is ProcessGroup. Both should produce root\group\name\..., and still root\name\... or root\name.vsdx in the other cases. `GetProcessMap` also opens the map with `FileMode.OpenOrCreate`. A missing .vsdx is then quietly created or opened empty and imported as an empty map. I'll switch to `FileMode.Open` so a missing file throws and the import fails visibly. The fields file stays lenient: a missing or empty fields.xml still means no fields, as its comment says.

The short name is computed as `Substring(0, IndexOf(" - v") - 1)`. That always drops one character before " - v". With two spaces it happens to give "Orders". With the normal single space, "Orders - v1" becomes "Order", so the lookup against `ATProcessDefinition` misses, and the process is never offered for replacing. Taking the substring up to the index and trimming it handles both spacings. The same expression appears in the import routine, and both places need the same fix.

The replace branches have the serious problem. In the online case, the code deletes the process with `Delete_Process_Using_ProcessID` and then calls `Import_Process`. In the not-online case it does the same thing in the same order. If the import then throws or returns false, for example because the map file is now missing, the original process is gone. I'll reverse the order: import first, and delete the old process only if the import succeeded. In the online branch I'll call `Import_Process` with the same arguments the not-online branch uses, then refresh the main tree so it reflects both the new process and the removed one.

I considered wrapping delete-then-import in a database transaction. That would depend on how the repository methods manage their connections, which still needs a look, and it would not cover failures that happen before any database work, such as reading the map. Import-then-delete is simpler and only needs the existing boolean results.

A test should cover the whole round trip. It exports a process with a field whose initial value contains an ampersand, deletes the process, and imports from the export root at ProcessGroup level. It then checks that the map bytes and the field name and value come back unchanged. Next, it renames the process folder to use a single space before "- v", deletes its map file, and imports at Process level with the dialog answered Yes. The first dialog must be "Replace Process?", which proves the short name now matches. Afterwards exactly one process row must remain, still holding the original map, which proves the failed import did not delete it.